In the Box explorer, when loading items fails with a web error other than a 403, the user sees nothing: the lists stay empty, there is no message, and nothing is logged. The user should see the failure message in place of the empty list, and every web failure should be recorded in the log for diagnosis.

Right now the WebException handler only does something when the response is an HttpWebResponse with status Forbidden. Then it sets HasItems and HasErrors to true and puts the admin/co-admin text in ErrorMsg. Any other web failure falls through silently, including timeouts, where the response is null, and other status codes. The user gets empty lists with no explanation, and nothing goes to the logger, so support cannot tell what happened.

I'll keep the 403 path as it is and add an else branch that sets NoItemsText to wex.Message. That way the empty-list view explains itself, while HasErrors stays false and the error-state UI keeps its current meaning. I won't widen HasErrors to cover these failures, because the UI probably ties that flag to the admin guidance. After the branch I'll call MigrationConfig.Logger.LogException(wex) so both cases are logged. A test should check three things for a non-403 failure such as a null response: NoItemsText equals the exception message, HasErrors stays false, and the exception is logged. It should also check that a 403 still sets ErrorMsg.